The survival spawner does not pick pieces in proportion to their likelihood weights. It favours later items, and it drops back to the first item when nothing passes. Pieces should spawn with frequencies that match their configured weights, so that tuning likelihoods behaves as designers expect.

In script_survivalSpawner the selection loop first works out each item's share as likelihood/totalChance*100. It then draws a fresh Random.Range(0f, 100f) for every item and sets returnPiece whenever that roll is at or below the item's share. Because each item rolls independently and a later pass overwrites an earlier one, higher indexes win more often than their weight says. When no roll passes, returnPiece keeps its initial value, so the first item picks up the leftover probability. The result is not a weighted pick.

The fix is one roll, made before the loop, checked against a running total of the shares. The first item whose cumulative share reaches the roll is taken, and the loop breaks there. Since the shares add up to 100, some item should always be taken. A zero-likelihood item adds nothing to the total, so it can win only if the roll is exactly 0. The other spawner probably needs the same rework, with the unlocked filter applied to both the total and the running sum. A test should set two items to equal weight with every other weight zero. It should then check that the picks come only from those two and split roughly evenly.